Several receipt layouts print badly. Label–value lines such as "结束时间：…" are kept on one row even when the full-width colon pushes the text past the paper width, so the printer wraps them in the wrong place. Two-column lines whose text fills the row exactly are not joined on one row, though they fit. Printing a barcode also fails when the cloud-print page type (PrintPageType) is not a number. Lines should stay on one row exactly when they fit, and barcodes should print whatever page type is set.

The barcode block already parses the page type safely: it calls int.TryParse on Config.yunPrint.PrintPageType into posType, and the comment says posType stays 0 when the value is not numeric. posType is then passed to GetMultiplier. But the very next line, the GetPosWidth call, goes back to Convert.ToInt32 on the same string. That throws on a non-numeric value, so the fallback the code was written for never runs. The fix is to pass posType to GetPosWidth too, so the multiplier and the width come from the same parsed value. What GetPosWidth returns for 0 probably needs a quick look, but it is the same fallback GetMultiplier already gets.

The label–value loops split each line on the full-width "：". That removes the colon, so CalculateBarSpaceCount measures only the label and the value. The comment admits as much: a line stays on one row "if label and value fit without the colon". The colon is a full-width character, two bytes wide, and it is still printed, because the one-row branch calls doc.PrintLine(line, true) with the original line. A line whose label and value leave zero or one byte free therefore overflows. The right bound is that at least two bytes must be free, so the threshold goes from >= 0 to >= 2. I am not changing CalculateBarSpaceCount to count the colon itself, because it takes the already-split array and other callers may depend on what it returns. I am moving the threshold at the call sites and fixing the comment to say it counts the colon's two bytes.

The same threshold appears in each loop that uses this pattern: the general lines loop, the details loop, and the two shift and total headers that list "结束时间：". All of them need >= 2. If I miss one, that receipt still overflows while the others wrap correctly.

The two-column rows compute byteCount, the padding between sp[0] (or p[0]) and sp[1]. They print the two parts on separate rows in the first branch. In the branch I am changing, they join them with new string(' ', byteCount). That branch currently requires byteCount >= 1, so a row that fits with no padding at all skips it and goes to whatever the final branch does, instead of printing on one line. new string(' ', 0) is just an empty string, and only a negative count would throw. So >= 0 is the correct lower bound for joining. This check repeats in many blocks of the shift and total summaries, and each one gets the same change. Any block I leave at >= 1 would keep the old split.

I am keeping the label–value threshold and the padding threshold as separate rules. They measure different things: one excludes a two-byte colon that is still printed, the other already counts everything that goes on the row.

Tests should pin down each boundary. Setting PrintPageType to a non-numeric string should print the barcode without an exception, with width and multiplier both taken for posType 0. A label–value pair that leaves exactly two free bytes should print on one row; with one free byte it should split into label-with-colon and value rows. A two-column row with byteCount of exactly 0 should print joined with no space between the parts, and a row that needs more than the width should still split. Comparing printed row byte lengths against the configured width across the main page types would catch any call site left behind.